In SwingingPhysicsGroup, the loops over physicsControllers keep the array length in a local called `num`. The name says nothing about what it holds, and the same vague naming shows up elsewhere in the project. I want meaningful local names so the controller-iteration code reads clearly. Behaviour must stay exactly the same.

Two places in SwingingPhysicsGroup cache physicsControllers.Length in a local named `num` and then loop to it. One is where the non-current controllers get handled once currentController is set. The other is ChooseNewController, which walks the array looking for non-null entries. The logic is correct, and the only problem is readability. Other files in the project have the same kind of opaque locals, such as `list` and `newList` in a path-reversal block, so this is part of a wider naming cleanup.

I'll rename `num` to `controllerCount` in both methods. I'm keeping the cached local instead of inlining physicsControllers.Length, because that keeps the loop shape the same and makes the rename trivially safe. The loop bounds, the null checks and the comparisons against currentController don't change, so nothing should change at runtime. There's no new behaviour to test. The existing checks on controller selection should still pass unchanged, and a compile is the main thing to confirm.